The test host has no way to hold a finger on an on-screen control and let it go later, so the arrow and shot buttons, which act on pointer down and up rather than on click, can't be driven from tests. A test needs to press such a control, release it afterwards, and see nothing happen when a canvas group blocks input to it. Separately, the Google Play platform state should start clean for each run.

The host can click a button today by invoking its onClick, and it can fake a screen tap through touches and the mouse. Neither covers controls that work through an EventTrigger with PointerDown and PointerUp entries, which is how the arrow and shot controls are wired to the ArrowsController's ON and OFF actions. I plan to send the pointer events straight through ExecuteEvents with a PointerEventData built on EventSystem.current. That way the trigger entries run, and an interactable Selectable gets selected, just as the event system would do it. I won't raycast from a screen position, because the test controls have no real layout.

A real finger can't reach a control when a CanvasGroup above it has blocksRaycasts off, so the press walks up the parents and does nothing in that case. The walk stops at a group with ignoreParentGroups set. It also skips inactive controls. The release deliberately skips those checks, because a pointer up goes to the pressed object wherever the raycasts now land. Tests should check three things: a press runs the down action, a release runs the up action, and a press under a group with blocksRaycasts off does nothing. At startup I also call PlayGamesPlatform.Restart() so each run begins with fresh platform state. That is probably needed because later tests now rematch from the menu the game is already in.